The overview page still leans on the older money-state summary (an "as of revision" view carrying counts and action cards) that lives in the web-facing contracts. The overview should recommend one clear next step instead. That unused summary contract should go away so there is a single source of truth.

Right now this contracts file defines LocalMoneyStateView, a revision-stamped summary with period, status, summary and boundary lines, four counts, an embedded LocalOverviewView and an array of LocalMoneyStateCard items, each with Id, Title, Body and Action. The overview is moving to a single next-step recommendation held in a services-side class that IndexModel builds, so the card list and its wrapper become dead weight. I'm deleting both records outright rather than keeping them beside the new type, because two parallel "what to do next" shapes would drift apart. LocalTransactionCsvChunk and the types above it stay as they are.

Removing the records means any remaining references to them have to go. The page model no longer needs the ZenviVia.Web import, though I still need to confirm that nothing else, such as an API endpoint, serializer or test, builds or reads LocalMoneyStateView or LocalMoneyStateCard. A test should pin down that the overview returns at most one recommendation. It should also check that the empty case, where HasRecommendation is false, shows no attention line or link.